When the "add to table" button is used to save an order, the items are supposed to join the table's open invoice from today and take that invoice's number. If the table has no open invoice today, though, the order is saved without a proper invoice number, because numbering only happens for a fresh order. In that case the order should fall back to the next invoice number, following the same daily, monthly or yearly numbering a new order gets. This should work the way the tablet management screen already handles adding a tablet's items to an open table.

Right now btnSave_Click picks the invoice number in one of two exclusive ways. When FlagAddToMiz is set, it queries Res_Sefaresh for today's row for this IdMiz with ChkTasvieh = 0 and FlagCancel = 0, and if a row is found it takes IdSefaresh as IdFactor and its NumberFactor. Otherwise, in the else branch, it works out the next number: by default it takes the max NumberFactor for @DateFactor among rows with FlagCloseFactor = 0. When TypeNumberFactor is "ماهانه" or "سالانه" it instead takes the max over a date range, using a month range built from the Persian date or the fiscal year bounds StratDateSal/EndDateSal. If there is no max it uses StartNumberFactor, and otherwise max + 1.

The gap is the add-to-table path when the lookup finds nothing. The else branch never runs, and NumberFactor is only assigned inside the found-row branch, so it keeps whatever it had before. For a table without an open invoice today, the saved order ends up without a real number from the sequence. The operator pressed "add to table" on a table that simply had no open invoice, and that should behave like a new order.

My fix is to compute the next number unconditionally, before the FlagAddToMiz check, and let the open-invoice lookup override NumberFactor (and IdFactor) only when it finds a row. That way NumberFactor always has a valid fallback. The code also suggests another option: keep the else branch and add a second fallback inside the FlagAddToMiz branch for when the reader returns nothing. That would repeat the whole period calculation or push it into a helper. The compute-then-override order is shorter, keeps one copy of the numbering logic, and matches how the tablet form treats adding items to an open table. I will also note that comparison in the method's summary. The cost is one extra scalar query when an open invoice does exist, which is negligible for a save action.

The numbering block moves as is: the same default query, the same "ماهانه" month range with day 31 for months before 7 and 30 otherwise, the same "سالانه" fiscal bounds, and the same StartNumberFactor fallback for DBNull. The reader from the earlier lookup is already closed before this point, so running another command on conPublic is fine there. I still need to check that the reader opened in the FlagAddToMiz lookup gets closed before later commands run, and what IdFactor holds when no row is found. The insert-versus-update decision further down probably depends on IdFactor, and it should treat this case as a new invoice.

Nothing outside this method needs to change. The later save and print steps use NumberFactor and IdFactor as before. The only difference is that, on the add-to-table path with no open invoice, NumberFactor now holds the next sequence number.

A test should cover four cases. First, add-to-table for a table with an open invoice today: it still gets that invoice's id and number, not the freshly computed one. Second, add-to-table for a table with no open invoice: it gets max + 1, or StartNumberFactor when the period has no invoices, in each of the default, monthly and yearly modes. Third, a normal new order keeps the same numbering as today. Fourth, a cancelled or settled invoice on the same table is ignored, so that case also falls back to the next number.